When a form locks or unlocks a business object, controls bound to the object's IsLocked state are never told, so they keep showing the old state. For example, a signed form reopened locked still looks editable. Bound controls should refresh whenever the lock changes.

Right now Lock adds the form ID to _LockedBy when it is not already there, and Unlock removes it. Nothing is raised, so data binding has no way to learn that IsLocked changed. This matters more now that OpenForm locks signed or locked forms as it loads them. Windows Forms binding watches for an event named after the property with a "Changed" suffix, so I am adding an IsLockedChanged event of type EventHandler. It follows MayObjectChange: it carries the framework Delegate attribute and is marked [field: NonSerialized], so handlers from the UI are not stored with the object when it is serialized.

I raise the event on every Lock and Unlock call. I do not first check whether IsLocked actually flipped. A second lock by another form, or an unlock that leaves other forms still holding the lock, only triggers a redundant refresh, which does no harm. I still need to check that subclasses overriding Lock or Unlock call the base method, otherwise they will never raise the event. A test should bind to IsLocked, or subscribe to the event directly, and confirm it fires on both Lock and Unlock.